The god beast tips in the PvP panel (PvpPanelGodBeast) crash when the pet id is positive but no SacredTemplateVO exists for it. The template fields are read before the existing null check, so a missing or bad template throws a null reference. The panel should survive a missing template and show empty tips instead of crashing.

When petId is greater than zero, the code fetches the template with SacredTemplateVODataCenter.GetTemplateVO and then reads vo.grade, vo.sacredNameID, propertyValue1 and propertyValue2 to build the quality name, the two percentages and the formatted strTips. Only after that does it test vo for null, and that test guards just textureCtrl.SetTexture. The check comes too late, so a template-data gap for a given id crashes the panel. Removing the check is not an option, and a separate early return would also skip whatever comes after this block.

I'll move the whole tip-building block, keeping the scaling by 100 and the truncation to int, inside the existing vo != null branch next to SetTexture. Before the branch I'll set strTips to string.Empty, so a missing template still leaves a defined value for whatever reads it later. The texture is not touched in that case. Anything that reads strTips with petId of zero or less behaves as before. A test should cover a valid id, which gives the same formatted text as now, and an id with no template, which gives no exception and empty tips.